The scrip-search control calls the shared UFT_Helper under names that no longer match the rest of the app. The same operations are reached by different names in different places: delayed UI actions, the role check that gates the scrip-type view, warning message boxes and info log lines. The helper is being settled on one set of names, so this control has to call it the same way as every other caller. That keeps it building and keeps the helper from drifting back into duplicates. Behaviour must not change: the same delays, checks, warnings and log lines.

Right now this control reaches UFT_Helper through four member names. TaskDelay.Invoke(ms, action) defers focus moves and flag resets. It is used for FocusOnParentCtrl at 300, processGlobalFlag(false) at 250 and 150, FireKeyEnter at 100, focusOnExchCombo at 300, the sbVolFreezeSearch focus block at 400, and sbScrips.FocusSearchText(false) at 350. HasMultiMarketSubscription gates SetShowScripType. ShowMsgBox raises the warnings in the validation path for instrument, symbol, option type, strike and expiry. AddLogMsg writes the info line when no item is found. Other callers in the project reach the same things by other names, such as UFTSyncContext.Invoke and ShowInputMsgBox. The helper is being consolidated onto one surface, with the members callers use that no other part of UFT_Helper declares gathered in a single partial. So this file has to move to those names or it stops matching the helper.

The mapping I'm using: every delayed call becomes RunOnStaThreadWhenReady.Invoke with the same millisecond argument and the same action. HasMultiMarketSubscription becomes IsRoleEnabled with the same StringTable id. ShowMsgBox becomes ShowMessageBox with the same owner, caption id, text id and IconType.Warning. AddLogMsg becomes ShowLogMessage with the same text id, empty second argument and LogMsgType.Info. I keep every delay value exactly as it is. Those numbers are tuned so focus lands after combo and search-box handling finishes, as the comment before the focusOnExchCombo call explains. Changing them would be a behaviour change hiding inside a rename.

I could instead leave the old names on the helper as thin aliases and skip touching callers. But then two or three names for one operation would live on, which is exactly the drift being removed. Other callers are moving too, for example UFTSyncContext and ShowInputMsgBox being replaced elsewhere. So renaming at the call sites is the consistent choice.

A few things need care. ShowMessageBox is called elsewhere with a button set, a flag and a default string, and its result is checked as an int. Here it is called with only owner, caption, text and icon, and the result is ignored. I need to confirm there is an overload matching this four-argument form, with IconType resolving to the same enum. IsRoleEnabled replaces a check whose old name talked about a subscription. I still need to look at whether it returns the same answer for that string id. If it doesn't, SetShowScripType would start or stop widening sbScrips for some users. I also want RunOnStaThreadWhenReady to marshal onto the UI thread the way TaskDelay did, because every action passed to it touches controls.

Beyond this file, the other UFT_Helper callers follow the same mapping. Some of them also pick up renamed store and constant members, such as NorenStores.userData and UFTConstants.BuyColor. Anything still calling the old names needs the same treatment so the project builds against one helper surface.

For tests, the build compiling is the first check. Beyond that, the validation path should still focus the offending combo, show one warning and return item unchanged for each missing field. The not-found path should log one info line that differs depending on bTextChanged. SetShowScripType should return early, without touching sbScrips.MinWidth, when the role is off. Each deferred action should still run once, after its own delay, on the UI thread.